The test harness cannot check pages the site serves in gb2312. Some handlers, such as the member XML at ggshow.aspx?type=3, emit Chinese account names in that encoding. A test should be able to log in a Chinese-named member and confirm the name comes back intact.

Today the Browser turns each HttpResponseMessage into a Page that holds Body, read with ReadAsStringAsync. It also holds Status, Url and Location. When a page is gb2312, that string decoding may not give back the Chinese text, and the test has no bytes to decode again. On .NET Core, Encoding.GetEncoding("gb2312") also throws unless the code-pages provider is registered. So I need two things: Page must keep the raw response bytes, and the provider must be registered before any test asks for that encoding.

I add a byte[] Raw to Page and fill it with ReadAsByteArrayAsync next to Body. Body stays as it is, so existing tests keep working. The content is probably buffered, so reading it twice should be fine, though that is worth a check. I register CodePagesEncodingProvider in the Site constructor, because every test builds a Site first, and registering twice is harmless. A test should log in "张三", decode Raw as gb2312, and find <Account>张三</Account>.